Installing an update currently wipes the install folder before anything has been downloaded. If the download then fails, for example because the server rejects the request or the connection drops, the user is left with no working installation at all. The previous files should stay in place until the new package has arrived completely, and only then be replaced.

Right now `InstallDateienAsync` deletes `fileDirectoryPath` recursively as part of step 1 and then recreates it. Only after that does it open the temp zip inside that folder and stream the download into it. Any exception during `DateienVomServerStreamenAsync` therefore propagates after the old install is already gone. The fix is to drop that early delete and keep only `Directory.CreateDirectory`, which is harmless if the folder exists. The cleanup moves to after the download has finished, at the start of the install step.

I can't just delete the folder wholesale at that point, because the zip stream is open inside it. So I enumerate the folder's entries and skip the one whose name equals `downloadedTempZipFileName`. Directories get deleted recursively and files plainly. Downloading to a separate temp location would avoid the filter, but it would change where callers expect the zip to be written. A leftover temp zip from an earlier run is simply truncated by `FileMode.Create`. The test should put a stale file into the folder and call the method with an app id that makes the request fail. It should assert that `HttpRequestException` is thrown and the stale file survives. A normal install should then still produce the usual status sequence.